The test harness can read private fields of the home window but cannot drive its WinForms timers. The USB threshold-file and data-copy behaviour only runs on a timer tick, so tests need a way to fire a named timer on demand, the same way the real timer would.

Today the window helper exposes a generic Field<T> that reflects a private instance field off HomeDataLog and casts it. That lets a test fetch a timer object, but fetching it is not enough. Calling Tick on a System.Windows.Forms.Timer means invoking its non-public OnTick. That has to happen on the window's own thread, because the handler probably touches controls and the terminal text. A test that reflected the field and invoked OnTick from the test thread would race the UI or throw cross-thread exceptions. So I am replacing Field<T> with a single Tick(string timer). It looks up the named field, gets OnTick by reflection, and runs it through Home.Invoke with EventArgs.Empty.

Because Invoke is synchronous, when Tick returns the handler has finished. The tests can then assert on the terminal at once without waiting, which the USB tests depend on. That is the tick-then-assert pattern used with "usbTimer". Any other callers of Field<T> still need a look before I remove it.